The InfernalBot UI open/close action scripts pile up using directives for namespaces they no longer touch, such as view panels, the town dialog, building-upgrade dialogs and the versus dialog. This clutter hides real dependencies and couples the bot to unrelated UI code. Trim each file down to the imports it actually needs.

This action file's header imports Common.ViewPanels, HudViewPanel.TownDialog, the BuildingUpgradeDialog namespace and its ViewPanels sub-namespace, and VersusDialog, alongside the ones it still needs: CharacterManagementDialog, TeamSelectionDialog, Account.Models, Actors.Common.Controllers, General.Enums, the generated enums and RockyCore components. Nothing in the class body seems to reference types from those five, so they probably just linger from copy-pasting between sibling actions. The cleanup is to delete exactly those five directives and leave the rest untouched, not to reorder or regroup the block, so the change stays easy to review.

Before deleting each one, I still need to check that no type from it, including extension methods, is used. Otherwise the build breaks or an overload resolves differently. The sibling open and close actions carry the same copied block (ShopDialog.ContentViewPanels, PitDialog, Tutorial.Enums, MadLabCannonball and similar), so I'll trim them in the same pass. The test is simply that the project still compiles with no new errors or ambiguity warnings and the bot behaviour trees still load.